When a new wall is entered through Input Geometria, the main view keeps whatever zoom the user had set before. The new wall can end up partly or wholly off screen. After the dialog's OK, the view should fit the whole new wall, the same way opening a file does. If the dialog refuses the data, for example a base too narrow for toe and stem, the dialog and the zoom should both stay as they are.

Right now MenuTipologico_Click only creates a Form3 and shows it. Form3 builds the geometry on OK and closes itself, and the main window just redraws with the old XminZoom/XmaxZoom/YminZoom/YmaxZoom. So a zoom left over from an earlier wall can hide the new one. I'll attach a handler to Form3's Button_OK from the main form. Because Form3 wires its own handler first, mine runs after it. It works out whether the geometry was accepted by checking whether the dialog is still visible. If it is, Form3 rejected the input, and I leave the zoom alone. If it isn't, I call Calcola_Limiti and Ottimizza with the PictureBox size, as the open-file path does, then set DisegnaOK and refresh. Doing the fit here keeps Form3 free of knowledge about the main view. The visibility check is inferred from how Form3 closes itself, so it still needs a look.

The test should start from an empty state with a zoom far away from where the wall will stand. It first presses OK with a 1.00 base, which must be refused. The dialog should stay visible and XminZoom should stay at 50. It then fixes the base and presses OK again, and asserts that the zoom window strictly contains the wall's X and Y extents.